Cell alignment code does not refer to the horizontal alignment type consistently. Some places qualify it with one namespace prefix and others with another. The code should name the single alignment type that the rest of the presentation layer uses, so it keeps compiling and behaves the same.

HorizontalAlignmentResolveGeneral already declares its return type as the unqualified HorizontalAlignment. Its body, though, compares and returns values through a Core.HorizontalAlignment prefix. The layout code does the same kind of thing with a Runtime.Calculation.Formatting prefix. These prefixes probably no longer point at the type the signature means, or at least disagree with each other. I will drop the prefixes and let the file's usings resolve the name, so the comparisons, return values and signature all refer to the same enum. I prefer this to adding another fully qualified path, which would break again if the type moves.

The logic itself stays as it is. General resolves to Right for float, double and decimal, Center for Bool, and Left for String and the default case. The Enhanced check is untouched. The layout switch in the other file needs the same cleanup. A test should pin down each of those General mappings. It should also check that a non-General alignment probably comes back unchanged from the else branch.